The preference controller's read and write methods are almost all called `A`, plus one called `a`. Which one runs depends only on the argument types. In the class settings load and save code, and in the other places that read pupil names or the average number format, it is impossible to tell at a glance whether a call reads or writes, or what it returns. That makes it easy to call the wrong one. I want each of these operations to have a name that says what it does, with stored values, defaults and behaviour left exactly as they are today.

The settings code loads three on/off display options and two other values through `hub.PreferenceController`. The on/off options are `PreferenceKeys.LowerA`, `UpperB` and `LowerB`, and each is read as an int with a default of -1, so only a stored 1 turns it on. The other two are the decimal-place count under `UpperA`, read as text with a cached default string and then parsed, and the rounding method, read as a `Category` with a default of `Category.Value1`. Save writes each value back only when it differs from its `original…` copy: 1 or 0 for the options, the count as text, and the rounding method. Every one of these calls is `A` or `a`.

The problem is overload resolution. The controller has `A(PreferenceKeys, int, string)` and `A(PreferenceKeys, int, int)`, and the only difference is the type of the default argument. It also has `A(int, Category)` to read the rounding method and `A(Category, int)` to write it, so the meaning flips on argument order. `A(string, int)` writes the decimal places and `A(int)` returns an "F" format string. The int write is `a`, which differs from the reads only by letter case. If someone passes an int literal where a string default was meant, it compiles and quietly calls a different method. A reader has to look up each signature to know what any line does.

I am renaming the methods instead of documenting them or adding wrappers next to them, because the controller already has thin aliases such as `GetInt`, `GetIntValue`, `GetIntegerPreferenceValue`, `Get`, `GetDoubleValue` and `GetAverageDecimalDigits` that forward to `A`. Adding more aliases would only add to that pile without removing the ambiguous names. So the methods themselves become `GetStringPreference`, `GetIntPreference`, `SetIntPreference`, `SetDecimalPlaces`, `GetRoundingMethod`, `SetRoundingMethod` and `GetAverageFormat`. The existing aliases stay and forward to the new names. The method bodies stay the same, so what is read and written does not change.

Every caller has to move with the rename. In this file, that means the five reads in load and the five writes in save. In the pupil form, the int read of `PreferenceKeys.a` becomes `GetIntPreference`, and `A(1)` becomes `GetAverageFormat(1)`. The name-building overload, `A(firstName, lastName)`, gets the descriptive name `FormatName`, and both the pupil caption and the reminder caption use it. I also need to search the rest of the project for any remaining `A(` or `a(` calls on the controller. Any caller I miss probably fails to compile rather than silently binding to something else, which is the safer way for a miss to show up.

There are edge cases to keep intact. The -1 default must still be passed through `GetIntPreference`, so an unset option reads as off. The decimal count still goes through `int.TryParse`, and a value that does not parse leaves the current setting untouched. In save, the decimal count is still formatted with the cached format string before it is written, because load parses it back as text.

A test should round-trip each setting for a profile. With no stored values, the three options load as off and the rounding method loads as `Category.Value1`. Storing 1 for a key turns its option on. Saving without changes writes nothing. Changing the count and the rounding method, then saving and loading again, gives back the same values. `GetAverageFormat` should still return "F" followed by the stored count, and fall back to the default when the stored value is missing or negative.